Writing a parameter to a sensor reports its result in a different status type from the one the public setters return. Each setter (name, measurement time, DSP type, remote loop, temperature alarm and so on) has to compare the write result against one enum and then turn it into another. Write outcomes should be reported in the same HS_STATUS values used everywhere else. Setters must still cache a new value only when the sensor confirms the write, so a failed or garbled write keeps the previous value. This should be covered by tests against a simulated HydroLink bus.

Every setter in this class follows one pattern. It checks the range, calls WriteToSensor with a parameter number (38 for unscaledtype, 70 for remoteloop, 77 for dsptype, 300 for confighydrolabmeasurementtime, 41 for the sensor name, 301 for mattempalarmlo), and updates its cached field only if the result equals HS_WRITE.HS_SUCCESS_WRITE. The station path does the same through PrivateSetStation(id, sensoraddress, NewName). The setters return HS_STATUS, so success in the write layer and success at the API are two different enum values that have to be kept in step by hand.

I'm changing the write helpers so they report HS_STATUS, probably HS_STATUS.HS_SUCCESS on a confirmed write and one of the existing failure codes otherwise. Each call site then compares against HS_STATUS.HS_SUCCESS. I considered keeping HS_WRITE and adding a conversion helper, but that keeps two enums that mean nearly the same thing and leaves a mapping step that every caller can get wrong. One type removes that step. The return types of WriteToSensor and PrivateSetStation, and every return inside them, still need a look so that no HS_WRITE value is left, and any other caller of these helpers elsewhere in the project has to be found and updated the same way. The comments that still name HS_SUCCESS_WRITE should be reworded so they match.

The behaviour that must not move is the ordering: the cache is written only after success is reported. The bounds stay as they are, for example dsptype's Number >= 0 && Number < 6 and remoteloop's 0 to 100 inclusive, so out-of-range input never reaches the bus. The sensor-name path is split by SensorConfig. HITEMPMIX, HITEMPPROBE and UNSPECIFIED go through WriteToSensor(41, …), while the other path goes through PrivateSetStation with whatever id currently holds. Both have to use the new comparison or the class no longer compiles.

For tests, the new BusPeer runs a loopback HydroLink peer: it answers the adapter query and replies to each bus frame through a Reply callback, and Frame can build a reply with a deliberately wrong checksum through checksumDelta. A test should set a value through a setter with a well-formed acknowledgement and assert HS_STATUS.HS_SUCCESS and the updated cached value. It should then repeat the call with a corrupted checksum, or with no reply, and assert a non-success status with the earlier value still cached. Checking the recorded Frames also confirms the right parameter number went out, and that out-of-range input sends no frame at all.